On the payment gateway, the terms-and-conditions texts (the prompt asking the customer to accept the terms and the "I accept" label) always appear in the default wording. The rest of the gateway's payment texts follow the configured language. These two texts should be translated the same way, using translation keys 416 and 417.

In RecursosPasarelaDePago, CargarTraducciones runs each payment text through config.DameTraduccion with its key and codigoIdioma. The sequence ends with _TextoPagoReembolsado on key 415 and then hands off to ReciboBancario.CargarTraducciones. The fields _TextoAcepteLosTerminosYCondiciones and _TextoAceptoLosTerminosYCondiciones are probably already declared with default text and exposed through properties, but nothing overwrites them. They therefore never change with the language. I'll add two more DameTraduccion calls in the same style, on keys 416 and 417, before the ReciboBancario call. Passing the current field value as the fallback keeps the default wording when a language has no entry. It also matches how every other text here is handled, so a separate lookup path isn't needed.

I still need to check that the 416 and 417 entries exist in the translation configuration data. A test should build a ConfiguracionTraducciones with English entries for 415, 416 and 417, call CargarTraducciones with "en", and assert that all three properties return the English text.